On devices whose locale uses a comma as the decimal separator, such as German, the Catch Charlie level data is misread. Dotted decimals like mosquito speeds come out wrong, or parsing fails outright. Level settings should load identically on every device, whatever the locale.

LoadCatchCharlieLevel reads gameTime, bossMosSpeed and mosSpeed with plain float.Parse, so the current culture decides the decimal separator. The doc comment even says numbers are parsed with the device culture. The level data uses a dot. Under de-DE a value written with a dot is probably misread or rejected, which would give a mosquito speed of 12 instead of 1.2 or a format exception. The fix is to pass CultureInfo.InvariantCulture to those three float parses and reword the comment. The int fields don't involve a decimal separator, so I leave them alone. Forcing the culture process-wide at startup would also work, but it would quietly affect unrelated formatting, so fixing it at the parse site is tighter.

In the existing GlobalData test, I switch CurrentCulture to de-DE, start the game again, and assert that GetCatchCharlieLevel(2)._MosSpeed equals 1.2f. The test must restore the original culture in a finally block so other tests are not affected.